Across the language and text-loading scripts, JSON results are parsed in a wasteful, noisy way. An object is constructed only to be thrown away at once when the parse result replaces it. There are also stray temporaries and redundant casts. We want these spots tidied so each parse reads as one plain declaration, with no change in behavior. The scripts are easier to read and skip needless allocations.

In the language button script, the store-link block and the language-list block each do the same thing. They create a fresh instance, `new AccessCountry()` or `new languagelistdata()`, then overwrite it on the next line with `JsonUtility.FromJson`. The first instance is never read, so it is just an allocation and an extra line. Folding each into a single declaration initialized from `FromJson` keeps the exact semantics. Whatever `FromJson` returns is still what `data.store_url` or the language loop sees, so the existing null and length checks behave as before. The `(float)` casts on `texDl.texture.width` and `height` in the `Sprite.Create` Rect are also redundant, since the int widens implicitly. Dropping them leaves the rect identical.

I am not switching to `FromJsonOverwrite` or adding null guards. That would change behavior, and the point is a pure cleanup. The same pattern appears in usingjason, selfiesControl, checkSpelling, changeLanguage, createjason, menuBtnAnimal (along with its `newFontSize` and `ArString` temporaries) and QuestionController, so I am fixing them together. Probably other scripts need the same look. No new test is needed beyond confirming that languages, flags and store links still load the same way.